The sign-plugin test copies the Firma assembly into a temporary folder and goes through the plugin loader. That tests the loader more than the plugin, and it can fail for reasons outside the plugin. The test should check the sign plugin itself: its name, button, title, panel, menu and V1 settings.

Right now the test creates a "basedll" folder under the fixture's work directory and copies the Firma assembly there. It calls Loader.LoadPlugins with a new host Form, then picks the "sign" entry out of Loader.getPluginsInfo(). The plugin it checks is therefore whatever the loader produced from that copied file. That is probably a second load of the assembly, with its own statics, so it may not see the Settings.Default values the fixture sets (logSignPath, for example) or the certificates the fixture imports. That depends on how Loader resolves assemblies, which I still need to look at. Either way, the assertions are meant to be about the plugin, so the loader detour does not belong here.

I'll take the plugin straight from Org.Melrotor.MisaTo.Firma.PluginConnect.getInstance(). Skipping the loader means skipping what it checks along the way, so I'll assert those facts myself. getPluginName() must return "sign", which is the key the old test looked up. getButton().button must not be null. Then I'll call initializePlugin(host) myself before the existing assertions on title, panel and menu items. The test name should change to describe the plugin rather than the loader. getInstance probably returns a shared instance, so I should check whether other tests in this class depend on its state.